The one-time popup triggered while filling the car appears again after it is dismissed, and each object carrying this script shows its own copy. It should appear only once until the fill levels are reset, no matter which object triggers it.

Right now isOneTimePopup is a per-instance field, and it is set back to true at the end of the routine that deactivates the popup transform and restores its localScale. So as soon as the popup hides, the flag re-arms, and the next OnTriggerStay with the petrol (or other fluid) drag shows it again. Also, if several objects carry this script, which seems likely, each has its own flag, so the popup can fire once per instance.

I'll make the flag static so all instances share one "already shown" state. I'll also re-arm it in the method that sets petrolPercent, oilPercent and waterPercent to a common value, which looks like the reset point, and drop the re-arm from the hide routine. One catch is that a static field survives scene reloads. The popup only comes back if that reset method is called, so I still need to check that it runs on restart. A test should show that the popup comes up once, stays hidden after it is dismissed even while the trigger keeps firing, and shows again after a reset.